The static construction view (037) needs scene elements to carry extra state, such as a display priority, and needs a subclass to be able to react when an element is moved. GraphElement is a plain class, and SetPosition cannot be overridden. Make both possible without changing how positioning behaves today.

GraphElement is declared as a single non-partial class. SetPosition is non-virtual: it reads Transform, writes the position into m30 and the neighbouring components, and sets the matrix back. The construction view code expects a DisplayPriority property, a RecursiveDisplayPriority helper, and AlwaysUpward on Billboard. I want those in the file that already gathers the small 034 and 037 additions, not scattered through the core class. That requires GraphElement, and Billboard with it, to be partial.

Some view element probably has to intercept moves, for example to keep an anchor in sync, so SetPosition becomes virtual. That is less work than a separate event. The body stays as it is, so the base behaviour does not change. Callers through a base reference now dispatch to any override, which is intended. A test should check that SetPosition still writes only the translation, and that an override is reached through a GraphElement reference.